Server banners load their icons, but none of them ever appears on the main screen during play. The banner delay and shown flags exist, yet nothing acts on them. Loaded banners should pop up one at a time once the screen is free, so players see the promotions.

In GamePresets the banners array is filled and each banner loads its icon. ReadyToShowBanner compares the current timestamp against baner_last_show_time plus BANER_DELAY. Each banner has a baner_was_shown flag. What is missing is a per-frame step that picks a banner and calls Banner.ShowBanner. I plan a static TryShowBanner that returns early unless the delay has passed, no window is open in WindowStacker and no script is running. It then takes the first banner that has not been shown, is of the right type, passes IsOk and has BannerCheckLoaded true. It marks that banner shown, stamps the time and shows it. Only one banner shows per call, so they are spaced by BANER_DELAY.

Idle banners and idle offers (PRESET_TYPE_IDLEBANNER and PRESET_TYPE_IDLEOFFER) wait for an idle time that nothing counts, so I skip them rather than show them at once. Null entries are skipped too. MainGame's update calls TryShowBanner only once game_fully_started is set, which keeps banners off the preloader. A test should check three things: a loaded banner shows after the delay, a second banner waits out BANER_DELAY, and nothing shows while a window is open.